Player types are written as bare numbers throughout the game code: 1 for the local hero and 2 for the enemy planes. Readers have to guess what each number means, and the values could drift apart between files. These checks and calls should name the player kinds they mean, while behaviour stays exactly the same.

In StatAttribute, three checks decide whether Main.uiGame refreshes the experience bar, refreshes the level display and shows the level prompt. Each compares playerType against the literal 1, and the first relies on a comment to say that only type 1 gets the experience bar refreshed. The same magic number appears in HangData's life icons, CSmallMap's "ui/Lv" sprite and ScenarioManage's hero wiring. ScenarioManage also passes 1 and 2 to LoadPlane. I will use a shared EPlayer enum, with ESelf for the local player and EOther for everyone else, and cast it to int at each site.

Changing playerType itself to the enum would be cleaner, but it would touch the data classes and whatever reads them. The cast keeps the field an int and keeps Equals semantics identical, so the behaviour does not change. A test should confirm that ESelf casts to 1 and EOther to 2. It should also confirm that only the hero still triggers RefreshExp, RefreshLv and LvPrompt.